In GuildManager, the local variables in GetGuildSearchResult and GetOrderRemainTime are named with the generic `num`, which says nothing about their role. They should get meaningful names so the code is easier to read and review. Behaviour must stay exactly the same.

GetGuildSearchResult walks guildList.Guilds with a loop index called `num`. It collects each guild whose Name equals the info string, or whose GuildId, concatenated to a string, equals info. GetOrderRemainTime stores orderTime minus the server time from PlayerManager in `num`. It returns 0 when that value is zero or negative, and otherwise returns the value. The name `num` hides the meaning in both places. In the loop the variable is a plain index, so `i` is the usual choice. In the other method the value is the remaining time, so `remain` fits. Nearby panels and managers are being cleaned up the same way.

This is a pure rename. I keep the loop bounds, the `<= 0` clamp, the search conditions and the return values unchanged. I do not reshape the loop into a LINQ query or otherwise restructure it, because that would go beyond a readability fix. No callers are affected, since these are locals. A test would only need to confirm that search results and the clamped remaining time come out the same as before, including a negative difference returning 0.